Screen managers created after a group selection has been made (for example, ones loaded later) stop taking input whenever their group name is not in the active group list. A manager created after the most recent selection should still accept input, because that selection never covered it.

Today `SetActiveScreenManagerGroup` stores the chosen names in `s_activeGroups` and walks the existing `ScreenManager.s_screenManagers`. `TakesInput` on each manager then requires `mInputEnabled` and `IsGroupActive(_groupName)`. A manager whose `Awake` runs after that call was never part of the choice. It still gets judged against the old list and is shut out, probably even though it was meant to be the screen in front.

I'll keep a static counter on the handler that goes up on every group choice. Each manager records the counter's value in `Awake`. `TakesInput` then passes if the recorded value still equals the current one, meaning no choice has happened since it was made, or if its group is active. I'd rather not add newcomers to `s_activeGroups`, because that would change the choice for everyone. I also don't want to go through `IsGroupActive`, which newcomers may fail today. The handler's `Awake` resets the groups but not the counter, and that is fine, since only equality matters. A test should show that a manager created after a choice takes input, and that after the next choice it takes input only if its group is included.